The program tree cannot copy and paste units between tasks. Program units also raise no change notification when their name or description changes, and they have no number giving their place in the task. We need copies with new identities, detached from the originals, so pasted units are independent and the tree updates live.

Right now PouBase derives directly from EntityId and holds Name and Description as plain auto-properties. Nothing notifies listeners when they change, and a unit cannot be duplicated. Copying from the tree needs a deep copy that gets a fresh Id and does not carry the original's PropertyChanged subscribers. Otherwise pasted units would share identity with the originals, and views bound to those originals would react to edits made on the copy. The shared parts (Name, Description, PouIndex, notification, and a MemberwiseClone that clears handlers and assigns a new Guid) belong in a common base, ProgramOrganizationUnits. PouBase derives from it and gains a virtual ClonePou that casts CloneUnit. A shallow MemberwiseClone would leave collections shared between copies, so subclasses with collections have to override. IlLadderPou rebuilds RungEntities from cloned rungs, and the other unit types probably still need a look.

The clipboard container should clone at copy time, so that later edits to the originals do not reach the clipboard. Tests should check that a clone gets a new Id, has no listeners, and has independent rung collections. They should also check that changing Name raises PropertyChanged only when the value differs.